A few spots in the plagiarism form's code are hard to read because of vague local names. The two result-grid columns are called dgColInt and dgColStr, the PDF extraction strategy is a single letter i, the parallel lookup uses asyncData2, pgItems and pgDb, and the shingle splitting writes a space as (char)0x20. Reviewers have to decode each of these before they can follow the logic. I want clearer names and a plain space literal, with exactly the same behaviour: the same grid columns, the same PDF text, the same lookup results and the same progress reporting.

The form's setup builds two columns for _resultsTable. The first is a DataGridViewTextBoxColumn with black selection text, width 50 and no resizing. The second is a PercentageBarColumn, also not resizable. Their DataPropertyName and Name values come from StringDecryptor.DecodeString calls, and I leave those calls exactly as they are. The local names dgColInt and dgColStr hint at an int and a string, which does not match what the columns are: a narrow text column and a percentage bar. I'll call them nameColumn and progressColumn. The second name follows from PercentageBarColumn. The first is just a readable label for the leading text column. I'm not claiming anything about what the decoded property names contain.

In the PDF loop, each page gets a new SimpleTextExtractionStrategy, which is passed to PdfTextExtractor.GetTextFromPage. Naming it i inside a for loop whose counter is page invites confusion with a loop index. I'll rename it to strategy. The UTF-8 round trip and the page joining stay as they are, and the comments already describe them.

The check path splits shinglesSlicedSplit into ten parts with TextUtils.SplitList. It then runs Parallel.ForEach over those parts, creating a ResultShingleDbLookup per part, adding results to shinglesSlicedLookup under a lock, and reporting progress from an Interlocked increment of _progressIndex divided by the part count plus one. The names asyncData2, pgItems and pgDb say nothing about that flow, so I'll use shingleParts, part and lookup. The progress expression must reference the renamed list, otherwise it won't compile. The loop-state parameter loop, the lock, the arithmetic and the call to CollectResults all stay unchanged. I considered larger cleanups this code suggests, such as collecting results without the shared list. I'm deliberately not doing that, because this task is about readability and must not change concurrency behaviour.

In CollectResults the shingle text is trimmed and split on a char array holding (char)0x20. That is exactly the space character, so writing ' ' gives an identical char value. Tabs and other whitespace are still not separators, which keeps the existing "plain spaces only" comment accurate.

The main risk with renames in C# is a name clash. A lambda parameter or local can't shadow a local of the same name in the enclosing method, so I need to confirm the method holding the Parallel.ForEach has no other local or parameter called lookup or part. The same goes for strategy in the PDF method and nameColumn or progressColumn in the setup method. Fields would be allowed but would make reading worse, so I'll check those too. These are all method locals, and nothing else in the project references them.

There is no new behaviour to test, so verification is about sameness. The project must build cleanly. The results grid should still show the same two columns, in the same order and with the same sizing. Extracting a multi-page PDF should produce the same text as before. A check run should produce the same matches and a progress bar that still reaches the same points. If a test exists for the shingle splitting, it should still show that only plain spaces act as word separators.